Installation set rows in the Session Manager's installation sets tab do not line up with the set kinds the installations view model actually builds rows for. The per-row view model picks its integrator and decides the "older version" checkbox using kind values that do not match those rows. Every listed set should get its proper integrator, and only the right kind should be checked for being older, so the row actions behave as expected.

Today the constructor stores InstallationSet and then chooses an integrator by the kind. TargetLink and TargetLinkSingleBoard get a TlTornetecClassicIntegrator, ModelCompare gets a MocTornetecClassicIntegrator, and any other kind throws right after the property is set. Further down, the older-version check only runs its Matlab query when the type is TornetecClassic; any other kind stays false, so the checkbox is disabled. The rows, though, come from InstallationsViewModel, and the kinds it builds rows for are probably SetCockpitClassic, SetTestModulePP, SetSystemDeskBS and SetClassic. The old kind checks therefore probably send valid rows to the throwing branch, or never let the older-version test run.

I will switch the comparisons to those kinds. The two that shared the TargetLink integrator keep sharing the classic integrator. SetSystemDeskBS takes the Model Compare integrator, and SetClassic is the one kind checked for being older. I am not adding a catch-all default, because an unexpected kind should still throw after InstallationSet is stored. I still need to check the enum and InstallationsViewModel to confirm this mapping. A test should build a row for each accepted kind and assert the integrator type. It should also check that an unknown kind throws with InstallationSet already set, and that only SetClassic can report being older.